When content is inserted with the end-of-document position, it lands at the very start of the document, exactly as if the start position had been requested. There are three insert paths and all of them behave this way. End-of-document inserts should really append after the existing content, and start-of-document inserts should keep working as they do now.

In each of the three insert paths, the branch for document-level positions builds its range with wrdDoc.Range(ref startPosition, ref endPosition). Both of those boxed fields are 0, so the range is an empty point at offset 0. The code then picks wdCollapseStart or wdCollapseEnd based on position. Collapsing an empty range in either direction leaves it at offset 0, so InsertPosition.EndOfTheDocument can never reach the end. One of the existing comments even says that both branches work on that single point. I could compute the end offset and pass it in, but wrdDoc.Content already spans the whole document. Collapsing it to the start or the end gives exactly the two positions the code wants, and the existing dirCollapse logic stays as it is.

Once no path uses startPosition and endPosition, I remove both fields. The other boxed ref arguments stay. I also replace the misleading comments. A test should insert into a non-empty document once with each position and check that the text lands first or last. It should also cover an empty document, where both positions coincide. Word's handling of the final paragraph mark when collapsing to the end probably deserves a check, to see whether appended text ends up before or after it.